When the Android activity resumes, app initialization can fail. Today that failure escapes an async void resume handler, is not logged, and may crash the app or vanish without the user being told. A failure during resume should be logged and shown to the user as an error.

Right now OnResume calls base.OnResume(), which is marked as required for IAB. It then awaits Initialize() on the IAppInitializer resolved from TinyIoCContainer. The method is async void, so an exception from Initialize, or from resolving it, has no caller to catch it. On Android that probably brings the process down. I want to wrap both the base call and the await in a try. On failure I log through SystemLog.Exception and show the message with ex.ToDisplayString() through IScreenNavigator.ShowError, the same pattern the presenters use. I also update the doc comment to describe this.

One edge case: resolving IScreenNavigator, or ShowError itself, could throw inside the catch. The application-level resume handler guards against that with a nested try that logs the second exception. I'm not adding that here, so it is still open. A test should make Initialize throw and check that the exception is logged and ShowError is called with its display string.